The item setup for the airplane and seaplane upgrade screen is hard to read. In both branches, the local that holds the rank is called `plane`, so it looks like an airplane index or object when it is really the rank value used to read the server tables and to decide how many stars to show. The star placement position is held in a one-letter variable. I want both branches to read clearly, with names that say what the values are. The screen must behave exactly as it does now, because this is cleanup ahead of further work on this screen.

Both the airplane and seaplane branches start from the `Rank` field. If it is 0, they replace it with the user's current rank: `planerank` for airplanes, `seaplanerank` for seaplanes. They write that value back to `Rank`, then use `value - 1` to index the price, health, attack, buildtime, space and planetype arrays on `airplaneInfo` or `seaplaneInfo`. The same value then sets the number of stars. The loop starts at `firstStarPosition.position`, instantiates a star, parents it under `firstStarPosition.transform`, resets its local scale, and moves x by 0.3 for the next star.

The problem is only naming. The local is called `plane`. It sits next to `airplaneSprite`, the `planetype` arrays and the `Type` field, so a reader easily takes it for a plane identifier or type. It is really a rank. The comment above it already says "Rank 0 means the user's current rank", and the local feeds straight back into `Rank`, so `rank` is the honest name. `v` tells nothing either. It is the moving spawn position for the stars, so I'll call it `starPosition`.

The two branches are nearly identical, so extracting a shared helper that takes the info object and the user's rank is tempting. I'm leaving that out on purpose. The goal is a change that is plainly behavior-neutral and easy to review. A merge would also have to handle differences between the branches, such as the extra log line in the seaplane branch and the blank line placement, and it would widen the review beyond renaming. I'll apply the same renames in both branches so they stay parallel, which keeps any later consolidation easy.

For edge cases, nothing about control flow or values changes, so the existing behavior is unchanged. `Rank` is still replaced only when it equals 0, and the resolved value is still stored back, so later calls reuse it, as the comment says. Indexing stays `rank - 1`, so the current relationship between rank and array slot is untouched, including what happens if the user's stored rank is itself 0 or larger than the arrays. Those are existing conditions and not part of this cleanup. The star loop still runs `i < rank`, producing exactly `rank` stars, and each step adds 0.3 to x. Because `starPosition` is a copied struct value, changing it does not touch `firstStarPosition`, same as before.

No other changes are needed. The `Rank` field keeps its name and meaning, and no other member is renamed. The new local names don't shadow anything in these branches, but I'll check that the class has no field or property called `rank` or `starPosition` that would confuse the reader. Both names are locals inside separate `if`/`else if` blocks, so declaring them twice is fine, as it was with `plane` and `v`.

A test for this should pin down behavior rather than names. With `Rank` set to 0, the item should adopt the user's `planerank` or `seaplanerank` and store it in `Rank`. With a nonzero `Rank`, that value should be kept. `Price`, `Health`, `Fire`, `Type` and the time and space texts should come from index `rank - 1` of the right info table. The number of star children under `firstStarPosition` should equal the rank, with each star offset 0.3 in x from the one before. Running that against both branches before and after the rename should give identical results.